The "click" console command crashes with a null reference when no object carries the "HUDCamera" tag, for example in scenes without a HUD. It should fail gracefully and print a helpful message instead, the same way it already handles a missing target object.

Right now the "click" handler looks up the target with GameObject.Find, then immediately dereferences the result of FindGameObjectWithTag("HUDCamera") to get its camera. If nothing has that tag, the lookup returns null and accessing .camera throws before the target null check ever runs. So a missing HUD camera brings down the command instead of reporting a problem.

I'll keep the tagged GameObject itself in the local and check it alongside target in the same condition. I'll only reach for .camera when projecting the target's position with WorldToScreenPoint. One message covers both failures. I'll extend it to say the object isn't "on the HUD", since either cause means the click can't land there. I'm not splitting this into separate messages because that adds branches for little gain. A tagged object that has no camera component is still unguarded, so that case probably deserves a look. A test should run "click" on a name with no HUD-tagged object present and assert that it prints the message rather than throwing.